Some of the attachment-upload and read-mail error code in the BralaRa namespace has throwaway local variables. They only copy a value once before it is used. One is an `object` alias of the mail item that goes into the upload parameter array. Another is a temporary string for the change-error text. Please remove this clutter so the methods are easier to read, without changing behavior.

There are two upload paths: one for the write page (PageCode.Write) and one for the middle page (PageCode.Middle). Each declares a local `object` (`obj` and `obj1`) that is set from the mail item (`mailItemObj` and `mailItem`). Each local is used exactly once, as `param[8]` in the parameter array. Storing a reference in an `object` local first adds nothing. Putting it into an array slot already boxes or upcasts it the same way, so I will assign the mail item to `param[8]` directly. Both paths then pass the same reference to the upload routine as before. In the read-mail error branch, `changeErrorText` holds the localized READMAIL_CHANGE_ERROR_TEXT string and is then copied into `errorText`. I will assign the lookup to `errorText` directly.

I am not changing the parameter array layout, the callbacks, or the validity dates. I will not introduce a helper to build the array either. That would be a bigger refactor than this cleanup asks for. I still want to check that `obj` and `obj1` are not used later in their methods, for example in a closure or after the call. If they were, removing them would break the build. Since this is behavior-preserving, a test only needs to confirm that `param[8]` still holds the same mail item instance on both paths, and that the error text shown in that else branch is still the localized change-error string.